When several compliance computers are edited together and a new device type is chosen, only one computer in the selection ends up with that type; the others keep their old type. A bulk edit should apply the chosen device type to every computer selected, just as it already does for fields like the domain.

In the persistence save path, once newComputerTypeId is greater than zero, the code builds an array holding only model.ComplianceComputerID and passes it to ComplianceComputerChangeComputerTypeByComputerIDList. In a multi-edit that model stands for a whole selection, but only that single ID gets the type change. The rest of the method already works on the full ids collection, for example SaveNotifications(ids). The fix is to pass ids to the procedure. The procedure already takes a list, so calling it once per computer in a loop would add nothing. I still need to check that ids is a form the procedure accepts, and that in a single edit it holds just the one computer, so that case behaves as before.

For the test, I'll extend the existing multi-edit case. Alongside Domain = "BRANCH", it sets InventoryDeviceType = 7 on the combined model, saves, reloads both computers, and asserts that each shows type 7. Their differing operating systems must stay untouched.